The project does not compile. The MainF behaviour is spread over several source files, but this part declares it as an ordinary, non-partial class. The Serializable attribute also sits on more than one part. The racing scene and the in-app purchase code also call a main-menu script that is missing. The scripts need to build again without losing any inspector-assigned data.

This file declares MainF as a plain class marked [Serializable]. It also carries a block of state: the run-viewer focus, the photo and exit flags, button Rects, press tracking, the minimap textures (TexMM_BG, TexMM_Distance, TexMM_No and others) and the static level-up fields such as lNewLevel and lLevelUpCredits. Another part of MainF is already declared partial and also carries [System.Serializable]. A non-partial declaration next to a partial one is a duplicate type. Serializable does not allow multiple uses, so repeating it across parts is an error too. I'll make this part partial and drop the attribute here and on the other part, so it is declared once in a single place. I'll move this field block out so the state lives in one part and this file keeps only the input-handling methods such as CheckInputButton.

I still need to check that each moved field is declared exactly once across all parts, or the compiler will report duplicates. Unity serializes fields by name on the class, not by source file, so inspector links like the minimap textures should survive if the names and types stay the same. The missing menu script also has to exist with the static members the racing scene and InAppF use. A test should confirm that the project compiles and that the scene's MainF component still shows its assigned textures.